The wizard view model misbehaves in three ways that its tests do not catch. The first step's view model cannot push a step or report a change in whether Next is allowed, because the wizard does not listen to it. A page bound to CurrentStep keeps showing the old step after GoToNextStep runs. The first step also loses the data it is given through Initialize. Each of these breaks a real sign-up flow. The wizard should behave correctly in all three cases, and tests should pin that behaviour down.

The base wizard adds FirstStep to Steps in its constructor. It probably hooks StepPushed, StepPopped and CanGoNextChanged only when it moves to a later step, so the first step's view model is never listened to. In GoToNextStep and the back command, the code bumps _currentStepIndex directly to avoid re-entering the setter. Nothing raises a change notification there, so bindings to CurrentStep go stale. InitializeAsync records the current step view model, starts its InitializeAsync without awaiting it, and only then calls ClearProperties on every recorded view model. The fresh data can therefore be wiped.

The fixes in the base classes do three things. They attach the handlers to the first step once its BindingContext is a TViewModel, including when the context arrives after the constructor. They raise the notifications for CurrentStepIndex and CurrentStep alongside the field writes. They move the clearing ahead of the step's initialization. In this test file I need helpers that drive those paths. SignUpWizard needs a HandleStepPushed override that calls Push, so a push from the first step becomes visible in Steps. StepViewModel needs a way to call PushStep. It also needs a ClearProperties that actually nulls Data, otherwise the ordering bug cannot show up.

The record list is static per generic type, so clearing can reach view models from other wizards of the same closed type. A clearing test built on SignUpWizard would then interfere with the other tests that create SignUpWizard. For that reason the initialization test uses its own wizard over View rather than ContentView. I note this in a comment so nobody folds it back into SignUpWizard. Whether Initialize routes through the obsolete InitializeAsync still needs a look, but the assertion holds either way.

The tests should pin down three things. After the first step pushes and toggles CanGoNext, the second step is of type SecondStepView and CanGoNextSenders contains exactly that first view model. A ContentPage whose Content is bound to CurrentStep, started via FormsFixture, shows a SecondStepView after GoToNextStep executes. After Initialize, the current step keeps the email it was given.